When a data upload or download fails, the method that builds the Base64 payload gives back an empty string, so the caller gets nothing about what went wrong. The diagnostic messages from VerificarDatosSubidaBajada also do not say clearly that they are errors. Failures should come back as a readable error that callers can spot the same way every time, so users see the real cause.

The payload method catches exceptions into `Error` as `Metodo + ": " + e.Message`. Its last statement then returns an empty string. Whatever reaches that fallback, and probably every caught exception does, leaves the caller with "" and loses the message. I want that fallback to return Base64, like a normal result, of "Error: " plus `Error`. That keeps the return format the caller already expects. It also means `VerificarDatosSubidaBajada` can decode it: that method already returns the decoded text as-is when it contains "Error" or "error", so the real cause comes straight through. If `Error` happens to be empty at that point, the result still decodes to a string that starts with "Error: ", so it is still flagged.

I could add an out parameter or a separate status instead, but that changes signatures that callers rely on. Putting the error in the payload keeps the interface the same. In `VerificarDatosSubidaBajada` I prefix every fixed message with "Error: ", including "Los datos son correctos, revise la conexion…". Reaching that point still means the transfer failed, so callers that look for "Error" treat every result the same way. I still need to check callers that compare the result to "" or to exact message text. A test should decode the fallback's output and expect "Error: " followed by the method name and exception message. It should also pass that Base64 into `VerificarDatosSubidaBajada` and get the decoded text back, and check that each fixed branch starts with "Error: ".